The trip detail screen shows the wrong drive time. TotalTimes comes from the server in seconds, but the screen prints it as minutes, so a half-hour ride reads as 1800 minutes. The time should show in real minutes in both the Chinese and English labels.

Right now DrvTime.Text formats records.TotalTimes straight into the "骑行时间:{0}分钟" and "Drive Time:{0}mins" strings. The server's TotalTimes is in seconds, so the label is out by a factor of sixty. The fix belongs where the label is built: divide by 60 in both language branches. I leave the model alone because TotalTimes probably means seconds to other code too. I still need to check whether TotalTimes is an integer type. If it is, the division truncates, so 89 seconds shows as 1 minute. Whole minutes are fine for this label.

The test fixture's Trip helper sets TotalTimes = 30. That value only looked right because the old code treated it as minutes. I change it to 1800 so the fixture holds realistic seconds, matching what the server sends. The test should then check that the drive-time label reads 30 minutes, not 1800. While I'm in this view, I also dispose the SKPath from CreateSpline after drawing with a using declaration.